In DepthAlarmProxy, the private list that tracks every subscriber handed out through GetSaAlarmAdapter is named as though it holds adapters. It actually holds ISaAlarmSubscriber instances. That mismatch is confusing, especially in the re-binding loop that walks it. Please rename the field so it says what it contains. This is a naming cleanup only, and behaviour must stay exactly the same.

The field _saAlarmAdapterList is declared as a List<ISaAlarmSubscriber>. GetSaAlarmAdapter calls SetupSubscription on the subscriber, adds the subscriber itself to the list, and returns its SaAlarmAdapter. Later, the loop that re-binds on a new remote application walks the list, setting ServerApplicationPrefix to remoteApplication.UniqueName and calling SetupSubscription again. Everything stored and read is a subscriber, and the adapter is only something a subscriber exposes. Anyone reading the loop beside the comment about "every subscriber ever handed out" has to work out that "adapter list" means subscribers.

I'm renaming it to _saAlarmSubscribers. That matches the element type and the loop variable saAlarmSubscriber, and it drops the "List" suffix, which the type already states. Renaming the type or the method instead would reach outside this class. The field is private, so the only references are the declaration, the Add in GetSaAlarmAdapter and the foreach; reflection or serialization by name is unlikely for a private readonly list, but worth a quick search. The list still only grows, and I'm leaving that unchanged. No new test is needed beyond the existing build and tests passing.